Looking up valid values for a field linked to a user table fails. When the linked table is registered with an object type from 0 to 4, the lookup raises a SQL Server conversion error instead of returning the table's codes and names. The query also fails for the common case of a plain user table with no object. The lookup should return the linked table's rows, each tagged with the related table name and its object type, for every object type from 0 to 4. The existing fallback row for other object types should stay as it is.

The valid-values query declares @ObjecType as an INT and fills it from OUTB for the related table. It then picks one of five dynamic SELECT statements depending on whether the value is 0, 1, 2, 3 or 4. Each statement is built by joining string literals with @RelatedTable and with @ObjecType, and the result goes to EXEC. The comment above these lines says the integer is converted to text by SQL Server.

That comment is the root of the bug. With the + operator, SQL Server does not turn an INT into text when one side is a string and the other an INT. Data type precedence makes INT win, so the server tries to convert the string pieces, such as 'SELECT Code, Name, ...', to integers. That fails with a conversion error. So every branch from 0 to 4 fails before EXEC runs, and only the ELSE branch works. The ELSE branch never concatenates: it selects @ObjecType as a column directly, so it is not affected.

The fix is to turn @ObjecType into a string at each point where it is joined in. I'll use CAST(@ObjecType AS NVARCHAR(10)) in all five branches and keep everything else in those statements the same. NVARCHAR keeps the type in line with the other text that the dynamic SQL is probably built from. Ten characters is plenty, since a branch is only reached when the value is a single digit from 0 to 4. I thought about declaring @ObjecType as text in the first place. But the IF comparisons and the ELSE row's ObjectType column are written against an integer, and changing the declared type would change the type of that ELSE column for callers. CONCAT would also avoid the error, but it would mean restructuring all five strings and relying on a newer server feature. A local CAST is the smallest change, and its intent is clear. I'll also rewrite the comment so it says the value is cast to text before concatenation, rather than claiming an implicit conversion that does not happen.

Edge cases: if the related table has no row in OUTB, @ObjecType is NULL. Then every IF comparison is false, and the ELSE row is returned as before, so no cast of NULL ever reaches a concatenation. Inside the dynamic SQL, the cast value appears as a bare numeric literal in front of "AS ObjectType", so the executed SELECT still yields an integer column. That matches the ELSE branch's column type, which probably matters to whatever reads the result set. The doubled quotes around @RelatedTable and the bracketed "@" table prefix stay unchanged.

Nothing else in this method needs to change. The same pattern of joining an INT to strings might appear in other queries elsewhere in the project, and that is worth a quick search, but I'm not assuming it does.

A test should run the query for a linked user table of each object type from 0 to 4. It should check that no error comes back, that the rows hold the expected Code and Name columns for that type (for example DocEntry and DocNum for type 3), and that ObjectType equals the registered number. A second case should use a table name with no matching object type, or one outside 0 to 4, and check that a single row with empty Code and Name comes back.